The plug-in runner builds its fake CRM context from a sample JSON file, but it only loads records and never entity metadata. The alert plug-in looks up the name of the record that an alert's link points to, and it needs each entity's primary id and primary name attributes. Sample files should be able to declare that metadata so the alert plug-in can be tested against realistic data.

At present the context loader reads the records from the sample file, calls `context.Initialize(records)` and returns. Any plug-in that asks for entity metadata, such as the alert creation plug-in resolving a linked record's primary name, finds nothing. I'll let the file carry an optional "metadata" array. Each item gives a logicalName, a primaryIdAttribute and a primaryNameAttribute, and I pass the items to `InitializeMetadata`. Files without the property keep loading as they do now. `PrimaryIdAttribute`, `PrimaryNameAttribute` and `Attributes` have no public setters on `EntityMetadata`, so I use FakeXrmEasy's `SetSealedPropertyValue` extension. Trying reflection or a fuller metadata format would be more than this needs. Two attributes, a `UniqueIdentifierAttributeMetadata` and a `StringAttributeMetadata`, are probably enough for a name lookup. Anything that needs richer attribute metadata will still fail, which I accept for now.

The alert sample JSON has to gain the metadata section and the alert records. The tests should confirm that an alert linking to a CRM record gets "Litware" as its record name, carries the expected notification types and is marked unread. They should also confirm that an alert whose link points outside CRM is only marked unread.